The Keyence IV3-G120 camera can be used for measurement but cannot run as a live image stream. Test sequences need a live-stream operation at high or low resolution that shows the camera's images in the UI as they arrive. It also has to build against the event type, which now lives in MELSAVIA.Rig.

Today the camera class offers only MeasurementOp, which returns the camera itself as the IOperation. Start starts the listener that hands each new image to the UI bridge, and Stop ends it. The state machine now also asks cameras for a live-stream operation that takes a hiRes flag, and this camera has no such method. The Event alias also still points at MELSAVIA.Rig.StateMachine.Event. The new QuidoRS operations use Event from the MELSAVIA.Rig namespace, so the alias has to move to MELSAVIA.Rig.Event.

The Keyence writes its images on its own, so a second operation class would just repeat what the camera already does as an operation. I will have LiveStreamOp(bool hiRes) return this, as MeasurementOp does. Both resolutions then behave the same, and I will write that in the doc comment so nobody expects the flag to change anything. Other implementers of the camera interface probably need the same method, which I still need to check. A test should show that LiveStreamOp returns the camera for both flag values, and that Start and Stop start and end the listener.